Lists of comprobantes that are filtered by series have no easy way to also take in credit notes. Credit notes are issued under their own series, and which series those are depends on the document type each series is tied to. Today the document-type records are read without their operation type, so nothing can tell which types are credit notes. Callers building the dynamic list queries need the credit-note series admitted alongside the normal filter. The rule should be driven by configuration, not by hard-coded series names.

Right now `CLS_TipoComprobanteDAO.GetTiposComprobante` reads every row with NUM_DOC > 0 from the header table and fills only `Id` and `Descripcion`. `Descripcion` falls back to an empty string when the column is missing. The `TipoOperacion` column is never read, so there is no way to pick out the credit-note types. I'll read it the same defensive way: if the column exists and is not DBNull, use its integer value, otherwise 0. That keeps books without the column working.

In the series business object I'll add a function that returns a ready SQL fragment, " or (tbl.FolioSeries in (...))". It takes the ids of the types whose `TipoOperacion` equals `CFDLib.TipoOperacion.NotaCredito` and keeps the series whose `OperationType` is one of those ids. The fragment is spliced into dynamic SQL that is itself inside a quoted string. So each series literal needs doubled quotes around it, and any quote inside a series name becomes four quotes. When no series match it returns an empty string, so callers can append it without a check.

I considered a parameterised query, but these list queries are built as strings and then executed dynamically, and a fragment fits that. Callers still need a look to append it in the right spot. The `tbl` alias must match their query, and this probably means it goes after an existing series condition. Tests should cover three cases: no credit-note types gives an empty string, a series name with an apostrophe is escaped correctly, and a missing or null `TipoOperacion` column gives 0 without throwing.